In the IDE on Mono/X, keys sometimes stop reaching the control that had them. In the Go to line dialog, pressing Enter on a line number that is out of range shows a message box, and after it closes, keys go to the OK button instead of the line field. After a modal dialog such as About closes, the editor no longer gets keys. Clicking the tab header while the find window is active does not give the keys back to the editor. Each case should behave as on Windows: the control that had the focus keeps it or gets it back.

Today only hiding an active form hands the activation back to the main window: it calls Activate and then focuses the ActiveControl, because an X display without a window manager gives the keys to no window otherwise. The other places a window goes away do nothing of the kind. These are the message boxes in Do_show_message and Do_ask_yes_no, the end of Do_show_modal, and the file and folder dialogs. A click on a box that cannot take the focus, like the tab header paintbox, only focuses itself when Can_focus is true, so it activates nothing. Enter has its own problem. Mono makes the accept button the active control before clicking it, so after the message box the keys go to the button.

I plan to lift the hide logic into one helper that does nothing when the form is not visible or not enabled. I will call it after every message box that has an owner form, after modal and file dialogs with their owner, and on a MouseDown on a box that takes no focus, but only when its form is not already active. Enter needs its own fix. I will override ProcessDialogKey in the form so that Enter clicks AcceptButton directly unless a Button is already active, which leaves the focus where it was. Giving focus back after the message box alone would not be enough here, because Mono has already moved the active control to the button.

The tests should pin three things. After the out-of-range message, the line field still has the focus and exactly one message was shown. After About closes, the editor has the focus. After a header click while find is active, the editor has the focus.